In Base_Soldier_Manager, two methods use generic local names that hide what the values mean. One is the method that builds a soldier's explain text from the "20060" template. The other is Get_Next_MakeSol, which finds the next soldier kind a building unlocks. Names like text2, num, num2 and current make the logic hard to read and review, especially the search for the smallest level gap. I want these locals renamed to describe their purpose. Behaviour, return values and the public signatures must stay exactly as they are.

In the explain-text method, when a soldier has no stored m_strExplain_Text, the code fetches the "20060" template through GetTextByCharInfo. It then fills a local called text2 via CTextParser.ReplaceParam, passing SolName, BDName and BDLv, and returns it. Get_Next_MakeSol walks m_sdSoldierCollection.Values with an explicit enumerator. For each entry whose m_i32BDIDX matches a_BduildUnique and whose m_nBDLevel is strictly greater than a_nBDLevel, it keeps the kind if the level difference is smaller than the best gap found so far. The gap starts at 100 and the kind starts at 0. The names num, num2 and current say none of this. That is the whole problem: readability, not correctness.

I'll rename text2 to explainText, num to nextKind, num2 to minLevelGap and current to soldier. I'm leaving the explicit using/enumerator loop alone rather than rewriting it as a foreach or LINQ query. A structural rewrite could quietly change semantics, and keeping the edit to names only makes it trivially safe to review. The edge cases carry over unchanged. Because the comparison is strictly less-than, a tie in gap keeps the first soldier met in SortedDictionary key order. No match returns 0. Gaps of 100 or more never qualify. The argument order passed to ReplaceParam stays identical.

These are all method-local names, so no other code should need to change. I'll still check that no other code in this file happens to use the same new names within these scopes. A useful test would pin down Get_Next_MakeSol's outputs before and after. It should cover a building with several higher-level soldiers, so the closest one wins, plus equal gaps, no candidates, and a level equal to a soldier's level, which must be excluded. It should also confirm the explain text still substitutes all three parameters.